Closing the frmH0501MT screen writes the start-up settings (operator and level) back to the INI settings XML. Only the test that deliberately presses the exit key saves and restores that file. Every other test that opens and disposes the form can also overwrite it, so tests leave the real settings file changed. Each test should leave the file exactly as it found it.

Right now only 終了_担当者とレベルを設定ファイルに書き戻す protects the settings file. It reads 初期設定.xml under gstrAPL_PATH\INI, runs the exit key, and then writes the saved text back in a Finally. But the test classes' Dispose methods also call frm.Close() and frm.Dispose(), and closing the screen probably triggers the same write-back. So any test that changes glngIni担当者 or gintIni担当Level, or even just closes the form, can leave the file altered for later tests. Repeating try/finally in every test doesn't scale. The natural place is the shared TestForm helper that already builds the form. Open can snapshot the file before the form exists, and a new Close helper can close and dispose the form and then restore the snapshot. The restore has to come after Close, because closing is what writes.

Both Dispose methods (frmH0501MTTest and frmH0501MT印刷Test) switch to the helper, and the exit test drops its own save and restore. It only still asserts that the form is hidden and that the file contains the new 担当者 and Level values. The helper locates the file through AppDomain's BaseDirectory. I still need to check that this resolves to the same path as gstrAPL_PATH.